SysConfig has its own private helpers for turning the "POS" section values LabelValue and RatioPrice into numbers. That duplicates parsing the project already does elsewhere. Reading these settings should use the project's shared parsing so number handling stays consistent everywhere.

Right now SysConfig builds its SysINIData with two private static helpers, GetInt and GetDecimal. Each reads a key from the "POS" section through AiPosINI.GetIniValue and parses it with TryParse. A failed parse leaves the default 0. GetDecimal also fixes NumberStyles.Number and InvariantCulture. These helpers only repeat what the shared DataParse helpers in DrasaRia.TData probably already do. I'll point the initializer at DataParse.GetInt and DataParse.GetDecimal, pass in the raw INI string, add the using, and delete the private helpers. Keeping local copies is how the two paths drift apart.

The risk is that behaviour silently changes. I still need to look at whether DataParse.GetDecimal uses invariant culture and the Number style. If it uses the current culture, "1.5" could be misread on a machine with a comma decimal separator. I also need to confirm that an empty or missing value, or a malformed one, still gives 0 and does not throw. A test should cover LabelValue and RatioPrice with valid, empty and malformed values. For RatioPrice it should also use a dot-decimal string under a non-English culture.